When we query WeChat Pay for the status of a refund, we report success as soon as the query call itself succeeds. That happens even when the refund is still in progress or has failed. The result should reflect the actual state of the refund, so that pending and failed refunds are not marked as completed.

Right now the WeChat refund query path checks that return_code is SUCCESS and then that result_code is SUCCESS. If both hold, it returns OnlinePayResultStatus.Success without looking at the refund's own status. But result_code only says the query worked, not that the money came back. The refund state is in refund_status_0, the status of the first refund entry. I'll read it with Convert.ToString so that a missing value gives an empty string instead of throwing on null.

The mapping is: SUCCESS becomes Success, PROCESSING becomes Unknown, and any other value becomes Failed. PROCESSING is a temporary state, so the caller can try the query again later rather than treat it as final. For Unknown and Failed I pass the raw status string along as the message so it stays visible. Using index 0 assumes a single refund per query; orders with partial refunds probably need a check. Tests should cover SUCCESS, PROCESSING, some other value, and a missing field.